Two problems with the mouse ship controls. First, the double-tap side boost marks the ship as overheated to block input until the direction keys are released. That mixes a short input lockout with real engine overheating: the lockout can be confused with genuine overheat, and releasing the keys for half a second can clear a real overheat. The lockout should be its own state and leave real overheat alone. Second, the item buttons don't match the shop. UseItem1 should fire the right slot and UseItem3 the left, in both mouse and keyboard schemes. Fire2's alternation should follow the same order.

Right now the double-tap side boost in ShipControlsMouse fires FireEngine(400, _thrustDirection, false) on the second tap inside the doubleTapTime window. It then sets _shipOverheated to true so the player can't keep steering. The reset block in the update clears that same flag once both Horizontal and Vertical axes read zero and Time.time passes overheatResetTimer plus engineResetTime, which is 0.5 s. Both the movement section and the mouse-facing rotation are gated on !_shipOverheated, so the lockout and a real overheat look the same to this code.

That shared flag is the cause of the first bug. _shipOverheated is named as, and probably also driven as, a real engine-heat state, likely through the base class or event handling, which I still need to confirm. If so, a genuine overheat gets wiped as soon as the player lets go of the keys for half a second. A side boost also makes anything reading that flag think the engines overheated. The fix is a separate private bool, sideBoostLocked. The double-tap branches set it, the release timer clears it, and _shipOverheated is left to whoever owns it. I considered keeping one flag with a reason field, but two booleans are simpler and match how the guards already read.

The movement block and the rotation-toward-cursor block both need to check !_shipOverheated && !sideBoostLocked. That way either state still freezes the ship, and a side boost keeps blocking rotation just as it does today. The timer start condition changes too: it should only arm overheatResetTimer when sideBoostLocked is set, not on overheat. Otherwise the release logic would keep touching the real overheat path. The comments around the reset and the boost should talk about a lockout instead of overheating.

The second bug is the slot mapping. The shop lists UseItem1 as the right slot, UseItem2 as the front, and UseItem3 as the left, but both control schemes do the reverse for 1 and 3. I'm swapping ShipItemSlot.left and ShipItemSlot.right for UseItem1 and UseItem3 here and in ShipControlsKeyboard, and fixing the keyboard comment, which still talks about Slot2 and Slot1. UseItem2 stays as it is. Fire2 alternates with _inputToggleFlag. Today the first press, with the flag false, uses the right slot. I'm swapping the branches so the first press uses the left slot and then it alternates. I'm also updating its doc comment to say left and right instead of Slot3 and Slot2. Any other place that maps buttons to slots, such as a controller scheme or HUD labels, probably needs the same check.

Edge cases to watch. While sideBoostLocked is set, overheatResetTimer stays zero until the keys are released, and holding a key the whole time keeps the lock on. Releasing briefly starts the timer, but if a key is pressed again before 0.5 s passes, the timer isn't reset to zero. So the lockout can end sooner than a full continuous release. I'm leaving that timing exactly as it is. If the ship is really overheated and locked at the same time, releasing the keys should clear only the lock, and the ship stays frozen until the overheat clears.

A test should pin down four things. A double tap fires one boost of 400 and leaves _shipOverheated untouched. Movement and rotation stay blocked until both axes sit at zero longer than engineResetTime. A real overheat survives a key release. UseItem1 maps to right, UseItem3 to left, and the first Fire2 press maps to left, in both schemes.